In remodel mode, the test scene only offers furniture spots for a handful of DB.D_InteriorSet slots (Wall, Floor, Mat, Object_Down_L1, Object_Down_R2). Every other slot the save holds cannot be edited. That includes the rest of the hall, the eat-in corner with its seats, tables and water station, and the two baskets. So a player who earns an item such as the lemon water station cannot place it in the eat-in corner and use it. Every slot should show an edit button in remodel mode, in the part of the hall where that slot lives.

Right now Remodel loops over five hard-coded slot names and builds each spot under Canvas/World_Hall/Interior. Each spot gets the Edit_Button tag, an img_Interior SpriteRenderer, a btn_Edit with a TapBrush and an Image, and an Edit_EditButton whose PopName is popEditInterior. Any slot outside those five has no spot at all, so remodel mode never shows its edit button. The eat-in corner is even further off, because its objects live under Canvas/World_Hall/EatIn and not under Interior.

I'll replace the inline array with a static Spots table that lists every DB.D_InteriorSet slot. Spot names follow slot names. The path comes from the prefix: names starting with "e_", "Chair_" or "Table_" go under EatIn, "Basket_" names go under Edit_Basket, and everything else stays under Interior. For baskets I also set Edit_EditButton's bBasket to true, and to false for the rest. The edit popup probably handles basket slots differently, so that is worth checking. A table lookup keyed by prefix seemed like overkill. The names already carry their area, and a single conditional keeps the loop short.

The seats and tables clash with this. The eat-in setup currently makes Chair_N_X and Table_N as plain Image objects directly under EatIn and hands those to Todo_Close_Reload so it can toggle them by eat-in rank. Once those names become remodel spots, that code has to move its sprite to a SpriteRenderer on the img_Interior child and wire reload to that child. Otherwise the rank toggle would hide or show the whole spot, edit button included. The existing customer and to-do tests that look for the seats need to point at the img_Interior child too. Calling Make on the same path from both the eat-in setup and Remodel should just reuse the object, though the order of the two setups still needs a look.

The tests need to pin down two things. First, after entering remodel mode, every key in DB.D_InteriorSet must have a tagged Edit_Button object with that exact name, and its btn_Edit must be active. That catches any slot missing from the table. Second, an end-to-end run: claim the CountCustomer to-do to earn other@drink_water@water_lemon, open e_Water's edit button under EatIn, choose the item, and finish. D_InteriorSet["e_Water"] should then hold it, and tapping the station's refill should use up the fruit and set the drink server count.